The mouse firmware updater has redundant conversions scattered through its checksum and status-check code. Byte values get widened to Int16 just to compare them with zero or with 0xb0. A byte that is already a byte gets passed through Convert.ToByte again. A registry null check is compared to true. None of this changes behaviour, but it hides what the code actually does and makes the checksum logic harder to review. I want these spots reduced to plain, direct expressions with identical results, so the protocol code is easier to read and maintain.

Several places compute a one-byte checksum by summing buffer bytes into a byte variable (u8checksum or U8checksum). If the sum is non-zero, they replace it with its two's-complement negation through Convert.ToByte((255 - sum) + 1). Before that test, they widen the byte with Convert.ToInt16 just to compare it against 0. Afterwards, they store the result with buffer[3] = Convert.ToByte(U8checksum), even though the value is already a byte. The same widening shows up where the code checks the feature report's first byte against 0xb0. In the registry code, the expression (GetValue("CheckFirmware") != null) == true compares a boolean to true.

Each of these is a no-op. A byte compares against an integer literal through ordinary numeric promotion, so checking u8checksum != 0 or buffer[0] != 0xb0 directly gives the same truth value as the Int16 version. Calling Convert.ToByte on a byte returns it unchanged. I can drop all of these wrappers without changing any result.

I am keeping Convert.ToByte((255 - u8checksum) + 1) as it is. That arithmetic is done in int, so it needs a narrowing conversion, and the zero-sum guard exists because a sum of 0 would give 256 and make Convert.ToByte throw. The existing comment already explains this. Keeping the guard and the checked conversion preserves that behaviour exactly. Swapping in an unchecked cast or a different formula would be a separate change that I don't want to mix in here.

One edge case is worth watching. In the 0xb0 check, the else branch re-tests buffer[0] == 0xb0, which is always true at that point. That redundancy is outside this cleanup, so I'm leaving the structure alone and only simplifying the comparison.

A test should check that the checksum written to buffer[3] is unchanged. For example, a sum of 0x37 should still give 0xC9, and a zero sum should still leave 0. It should also confirm that the status check still takes the decrement branch for any first byte other than 0xb0, and that the registry branch is still entered only when the value exists.